In the Com.Coremedia.Iso.Boxes.Fragment binding, the BaseMediaDecodeTime property can only be read from C#. There is no way to set it, even though the Java class has setBaseMediaDecodeTime(long). Users building fragmented MP4 output need to write this value, so the property should be writable through the binding.

The BaseMediaDecodeTime property on this fragment box binding has only a getter. A caller who needs to set the decode time when authoring fragments cannot do it without dropping to raw JNI. The Java side exposes setBaseMediaDecodeTime with signature (J)V, so the binding only needs to forward to it. I will add a setter that follows the same pattern as the existing getter. It caches the method ID in id_setBaseMediaDecodeTime_J, looked up against class_ref. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call through ThresholdClass. The long is passed as a JValue, so no local reference needs releasing.

The Register attribute names GetSetBaseMediaDecodeTime_JHandler. That handler and its static id field probably need to exist elsewhere in the class, and I should check that they do. I'm making the same kind of setter addition in several sibling bindings: SampleSize, FragmentDuration, RecordingYear and the string URIs. A test should set a value, read it back and get the same long, including a large value beyond 32 bits.